The menu scripts schedule delayed methods through Invoke using cryptic names such as "PP", which say nothing about what runs after the fade-out. I want these callbacks renamed to describe their purpose, so the menu flow is readable and easier to maintain.

In ExhibitionMenuButtons, pressing "Play" starts the "FadeOut" animation on the Fader and then calls this.Invoke("PP", 0.5f). PP only starts Application.LoadLevelAsync("Play"), so the name hides the fact that it loads the match scene. Invoke finds its method by a string at runtime. The declaration and the string argument therefore have to change together. If one is missed, the compiler won't complain, and the only sign at runtime is probably a warning that the method can't be called.

I'll rename PP to loadMatch in both places and keep the 0.5 s delay, so the fade-out still plays before loading starts. StoryButtons and LeagueButtons use the same PP pattern, and I'm renaming those to the same name for consistency. A nameof-based call would be sturdier, but that depends on the project's C# version, so for now I'm only renaming the string. A test should confirm that pressing Play still loads the "Play" scene after the fade.